The role window's end-to-end test stops after the state power check, so the veins (meridian) tab has no coverage at all. We want the test to confirm three things: the veins tab shows the cost for the meridian the player's sync brings; its upgrade button asks the server to open the next meridian; and after the server replies and a new meridian is synced, the shown cost updates.

The existing test in GearAndGrowthJobsTests already drives the role window through gear and state upgrades. It does this with Sync, world.Reply and EngineLoop.RunUntil on UI text. The veins tab is the remaining growth path and nothing checks it. I'll extend the same test rather than start a new one, because the role window, world and state setup are already in place there. First I sync player.meridian_id to 1 and wait until the VeinsModel's VeinsId reads 1. Only then do I click tabBtns/tab3, so the panel renders from a populated model instead of racing the sync.

For the cost, I read veinsPanel/rightPanel/upgradePanel/needText and expect "0" for meridian 1. Clicking upgradeBtn should produce a MsgActivateNextMeridianRequest. I answer it with result 1 and meridian_id 2, then sync meridian_id 2 the way the server would, and expect the text to become "5". That pins down both that the request goes out and that the panel refreshes on the new meridian. The expected values "0" and "5" depend on the meridian config data, which I still need to confirm.